The console's panels, link lists and legends derive from the in-house Obrotro.WinFormsControls.Forms.UserControl base class. That ties the CMI framework controls to that library's base behaviour. They should derive from the standard WinForms UserControl and still build and behave the same.

Today LoadedLinksPanel and IconLink both derive from Obrotro.WinFormsControls.Forms.UserControl. IconLink overrides CanResizeAsynchronously, a member that base class provides. If I switch only the base type to System.Windows.Forms.UserControl, that override has nothing to override and the build fails. The other CMI controls being re-based the same way (DynamicTaskBar, MFAccessSuiteResultPane, Legend, ProductLinks, ProductPiecePanel) run into the same problem wherever they override base-specific members.

I could drop the property from IconLink. Instead I will make it `protected virtual`, so its existing getter stays and any subclass that overrides it still compiles. Nothing in the framework base will query it any more, so any asynchronous-resize behaviour it used to switch on probably lapses. I need to check whether the old base did real work there and whether callers relied on it. IconLink lays itself out from u_cmiLink and u_pictureBox, and CMILink is now a plain UserControl too, so no link control needs the old base. A test should create LoadedLinksPanel and IconLink, resize them, and check that IconLink's Height is still the larger of the link and the picture box.